The client always sends its requests to one fixed music service address. Users need to be able to point it at a different endpoint, such as a mirror or a test server, without rebuilding, while the default address keeps working unchanged.

The class wraps a RestSharp `_client`, which probably gets its base address from BaseUrl when the client is built. Nothing on the public surface lets a caller change where requests go afterwards, so the endpoint is fixed. I'll expose a settable `ServiceUrl` property that reads and writes `_client.BaseUrl` directly rather than keeping a separate field. That keeps one source of truth: there is no copy that could drift, and the property's default is simply whatever the client was built with. I also need `Country` to resolve to the serialization-model type rather than the domain-model one. Other code in the file that uses `Country` still needs a check to confirm it expects that type.

One edge case is assigning null. RestSharp may accept it and then fail only when a request is sent, so that behaviour is worth checking. Callers elsewhere may also need to set `ServiceUrl` from configuration. A test should confirm that the getter returns the default address before any assignment, and that after setting a custom Uri the requests go to that host.